The search department row looks up its views and its empty-name label by hard-coded numeric resource IDs. Those numbers break silently whenever resources are regenerated or reordered, so the row can bind the wrong view or string. It should refer to its resources by name.

SearchDepartmentViewHolder currently finds TopSeparator, TitleTv and BottomSeparator by raw integers, and LabelEmptyString calls Context.GetString with another raw integer. Those values are only valid for one particular build of the generated resource table. Any added or removed layout, id or string can shift them, and nothing in the code would flag it. FindViewById would then return null or the wrong view, and the empty-department label would show unrelated text. The fix is to use the generated Resource.Id and Resource.String members. That is the pattern the neighbouring view holders are moving to, and one already uses it for iconView and switchView. The compiler then checks every reference.

I need names that match the layout and strings files: search_department_top_separator, search_department_title, search_department_bottom_separator and search_item_empty_department. Those resources probably still need to be confirmed or declared, otherwise the build fails. The other view holders, the dialog and the sort adapter need the same treatment so no raw IDs are left. A test should inflate the department row and check that all three views are found and of the right types. It should also check that a department with an empty name shows the expected label.